After "save as", the editor doesn't remember which file it just wrote. If I then cancel a later save-as dialog, my edits are wrongly treated as saved, and a plain overwrite save can't target the saved-as file. Save-as should bind that file, and cancelling should keep changes unsaved.

Right now the save-as path writes through DesignProfileFile.Save and clears Pedit, but it never assigns filePath. The comment on filePath says only a successful open assigns it, and NewCleateClass clears it. So after a save-as, an overwrite save has no bound file. On top of that, the cancel branch sets Pedit to false, which silently throws away the "unsaved" state even though nothing was written. My fix is to set filePath = fileName right after a successful save, inside the try. Then a failed save leaves the binding as it was. I'll also make the cancel branch leave Pedit alone and update the field comment.

The existing test already does a save-as to a new file. I'll extend it. First, delete a profile, confirming the Yes dialog. Next, cancel a second save-as with NameSaveClass. Then check that SuperscriptionMenu still reports there is something to save and that SuperscriptionClass overwrites the bound file. Finally, reloading the file should give an empty Profiles list.